A test that imports an ICS event with a weekly recurrence and an attachment declares a local `start` DateTime that nothing uses. The unused variable gives a compiler warning and misleads readers. Remove the dead declaration so the test stays clean and its intent stays clear.

Inside this test block, after setting `defaultOrganizerAddress` on the window, the code builds `start` as 2024-03-04 09:00. The ICS text then hardcodes the same moment as "DTSTART:20240304T090000". As far as I can tell, nothing later in the block reads `start`, so it is dead. That probably explains the unused-variable warning, and a reader could wrongly assume the assertions compare against it. I should confirm by checking every later use of `start` in the block before I delete it.

I could instead build the DTSTART string from `start` so the value lives in one place. But the rest of the ICS body is written as literals apart from the base64 attachment, including DTEND and the RRULE. Formatting just one field from a variable would make the fixture less uniform, not clearer. Deleting the line is the smaller change. The test's behaviour stays the same, since the ICS input, the log file and the organizer setting do not change, so no new assertion is needed. I only need the test to still compile and pass.